CommonMethod has leftover clutter: temporaries that are assigned and then returned on the next line, and a redundant ToString() on a value that is already a string. This noise shows up in code review. It should be cleaned up with no change in behaviour.

In CommonMethod, the weighted random helper assigns RandomHit(per) + min to a local ti and returns it on the next line. DeCrypt assigns Encoding.Default.GetString(XOR(sor)) to str0 and returns it. The EnCrypt-style method builds result with string.Format and then returns result.ToString(). None of these locals is used again, and calling ToString on a string gives back that same string. I plan to return the expressions directly. Evaluation order and results stay the same, so there are no edge cases to worry about. The XOR comment stays where it is. The same tidy-up is happening in the similar CommonDll helpers and a few MonoBehaviours, so this file should match them.

No new test is needed. A round-trip check is enough: EnCrypt followed by DeCrypt should return the input, and the weighted random helper should still produce values in its usual range.